The phone-interface query code obscures which database it talks to and on whose behalf. This class builds its limit filters and its SQL helper by passing the request object through opaque holder lookups instead of reading the request's database name and login id. A reader cannot see which values feed each filter or which connection runs the query, so bugs are hard to check. The code should use the request's database name and login id directly, and open the helper for that database plainly, matching the sibling phone-interface classes. Query results must not change.

Today this method builds seven filter strings, filter1 through filter7. Each one calls GetLimitTable with a value from Holders.StaticHolder57.Get(UPback), two string resources, and a value from Holders.InstanceHolder094.Get(UPback). At the end it builds a helper object through Holders.VesperMarker.Serialize(new DbHelperFactory(), Holders.StaticHolder57.Get(UPback)) and runs the assembled SQL through Holders.Supplier.Select2. The purpose of these holder types is unclear from their names. The way they are used in GetLimitTable's first and last arguments suggests that StaticHolder57.Get yields the database name and InstanceHolder094.Get yields the login id, but that is probably the case rather than certain.

The sibling classes I'm updating settle the question. Their equivalent calls become model.DbName and model.LoginID, and their helper becomes new DbHelperSQL(PubConstant.GetConnectionString(DbName), DbName). So in this file I'll pass UPback.DbName and UPback.LoginId straight to GetLimitTable. I'll also build the helper the same explicit way, so the connection string and database name are visible where they are used. The string resource ids stay exactly as they are; only the first and fourth arguments change.

I could keep the factory route and just rename the holders, but that leaves the indirection in place. I could also switch the final call to .Query on the helper, as the siblings do. I'd rather keep this method's change small: the helper is still assigned to the object variable and handed to Holders.Supplier.Select2 with the same formatted SQL and table index. That changes only how the connection is chosen, not how the query runs. Whether Select2 behaves the same with a directly built DbHelperSQL as with the factory's output still needs a look.

Property spelling is the main edge case. The models are not consistent: UPback exposes DbName and LoginId, while other models use LoginID, and SendMessageOpenBill uses DBName. I have to check each type's real member names rather than copy them across files. I also need to look at how PubConstant.GetConnectionString handles an empty or unknown database name, since the factory may have handled that case differently. The other PhoneInterface classes get the same treatment, including the calls that take a plain DbName string and the SelfHolder020.Format calls that become string.Format. Any remaining users of these holders elsewhere still need a sweep.

A test should pin down that, for a fixed user with a known DbName, LoginId and UserCode, all seven filter strings match what the old path produced. It should also check that the final query runs against that user's database and returns the same table, with the same rows as before.